The per-entity reflection interfaces, such as IDocumentFilter_KeyWordInfo and IDocumentFilter_KeyWordQuertyTypesInfo, are moving into the Syretec.Database.Model.Reflection.EntityInfos namespace next to the classes that implement them. The DocumentFilter_KeyWord info class still names them in the parent Reflection namespace, so it no longer builds. It should implement the interfaces at their new location, and interface callers should still reach its typed query lookups as before.

Right now DocumentFilter_KeyWordInfo derives from REFLECT.EntityInfo and lists Syretec.Database.Model.Reflection.IDocumentFilter_KeyWordInfo in its base list. It also implements QueryTypes explicitly, typed as Syretec.Database.Model.Reflection.IDocumentFilter_KeyWordQuertyTypesInfo and returning base.QueryTypes. That property lets code holding only the interface reach the typed lookups without a cast. Once these interfaces live in the EntityInfos namespace, both fully qualified names point at nothing. Both references have to change together, because an explicit implementation must name the same interface that appears in the base list.

This file already uses fully qualified names, so I keep that style and only insert EntityInfos into both names. Since the class sits in the EntityInfos namespace, unqualified names would also resolve, and that is probably how the Kind and Organization files end up. Those files used the REFLECT alias, which would go wrong after the move, so they need the same fix. I keep the existing "Querty" spelling. Renaming the interfaces would affect every implementer and caller, which is more than this move needs. Every entity info file and every consumer that names these interfaces has to move in the same step, or the build stays broken. A test should show that the project compiles, and that casting a DocumentFilter_KeyWordInfo to the interface gives a QueryTypes that is the same object as the base QueryTypes.